Firmware update fails when the firmware file is already open in another program, such as a viewer that holds it read-only. When the file is locked outright, the dialog should close cleanly instead of failing on an unhandled error. Users often have these files open elsewhere.

The FirmUpdate dialog opens the firmware file with FileMode.Open alone, which asks for read-write access. Another process that holds the file with FileShare.Read then causes a sharing violation. That error is an IOException, and the handler only catches FileNotFoundException, so it escapes. The dialog only ever reads the image, so I'll open it with FileAccess.Read. I'll widen the catch to IOException and UnauthorizedAccessException so that a locked or forbidden file takes the same close path as a missing one. I don't want to catch every exception there, because that would hide real bugs. The other place that opens the firmware file for sending probably needs the same read-only open and should set an error message when it can't open the file.

The test should cover both sides. First, while the test holds a read-only FileStream with FileShare.Read, Run returns DialogResult.OK and the receiver logs the 100-byte image with a matching MD5 as good. Second, while the file is held with FileShare.None, the dialog returns DialogResult.Cancel instead of throwing.